FormReplace, like several other forms, calls methods on the realtime run manager and the hydraulic panel through opaque names such as method_40, method_131 and method_132. Readers can't tell what these calls do. The call sites should use names that describe their purpose, so the code is easier to maintain, with no change in behaviour.

In FormReplace, when the realtime run manager blocks an edit, the code calls GetRealtimeRunManager().method_40() and then returns. It does this on two paths: one inside an else branch, and one right before return false. After a replace on an extended or enabled layer, it calls HydraulicPanel.method_132() and then method_131(). The names say nothing, so anyone reading the replace logic has to look up each method. I'm renaming them across the codebase: method_40 becomes ShowHelp, method_132 becomes ResetAllGroups, and method_131 becomes RefreshAllGroups. FormAlignConduit, FormSetDrop, FormSetArea, ProjectEditHelper and the scripts each use some of the same calls, so they get the same update.

This is purely a rename. The order of the calls (reset, then refresh) and the conditions around them stay exactly as they are. I'm leaving method_0 and method_1 alone for now. Any reflection or script hosts that look up methods by name still need a look. There's nothing new to test, so a build plus the existing replace flows covering both the blocked path and the layer-refresh path should be enough.